In GDPRState, the helper that checks whether the player has already accepted the consent prompt is named test(), which says nothing about its purpose. Readers of OnEntered and Show have to look up the helper to understand the flow. Give it a name that states what it checks, with no change in behaviour.

The private static helper reads PlayerPrefs.GetInt(AcceptedKey, 0) == 1, and its doc comment already says it is true when the player has accepted. The name test() hides that. Because of it, OnEntered reads "if test() == false, show the UI, else pop the state", and Show() returns false early when test() is true. I am renaming it to IsAccepted so both call sites read as plain sentences. In OnEntered I am also replacing the == false comparison with a negation, which is the same check. This is part of a wider pass over unclear names across the project.

The method is private, so the only callers are OnEntered and Show in this class. I keep the PlayerPrefs key, the default of 0, the comparison to 1, and the public Show() signature as they are, so saved consent and outside callers are unaffected. No new test is needed beyond confirming that the prompt still appears only when AcceptedKey is not 1.